The municipality repository exists only as a stub, and every method throws NotImplementedException. Anything that lists municipalities, fills a municipality combo for a state, loads a municipality by id, or saves one fails at runtime. The repository needs to read and write real data, and it should behave the same way as the sibling location repositories (state, city, neighborhood, phone, location) that are being implemented alongside it.

At the moment `RepositorioMunicipio` implements `IRepositorioMunicipio` directly, and every member throws. I am implementing the other location repositories at the same time on a shared `RepositorioBase`, so I derive this class from that base too and call its helpers. That way I don't open connections or write insert/update SQL by hand here. The plain `catalogo()` reads `idMunicipio` and `descripcion` ordered by `descripcion`. `municipioPorId` uses `leerPrimero` with a parameterized `idMunicipio`, which probably yields null when there is no match. `entityAdd` and `entityUpdate` delegate to `agregar` and `actualizar`, passing the `TipoConexion` through. `municipioPorId` has no connection-type parameter in the interface, so it uses the base's default connection.

The state-filtered combo goes through `ConsultaCombo.sql` with the filter `idEstado = @idEstado AND estatus = 1`, the same as the city repository. I pass `esCombo` in the parameters so the shared query builder can decide whether to add a placeholder row. I still need to confirm how it does that. I also drop the unused `using System` and move the collections import to the top. Tests should check three things. First, the combo excludes inactive rows and municipalities from other states. Second, `municipioPorId` returns null for an unknown id. Third, add and update return the ids from the base helpers.